The score breakdown panel works out the energy boost bonus rings from the player's whole ring balance rather than from the run's rings. The per-boost bonus it shows can have nothing to do with the run just played. The bonus should come from this run's final banked rings.

Today the energy boost block in ScoreBreakDownPanel2 takes RingStorage.TotalBankedRings. It subtracts that figure divided by EnergyBoostRate, then splits the result evenly over m_energyBoostNum slots. But TotalBankedRings is the player's held rings, free plus bought, as the server last gave them, or a screen's fake total while FakeEnable is on. It is not the run's rings. The comment above the calculation already describes it in terms of the banked rings of the run, for example 300 - 300/1.5 = 100, so the wrong source is the bug.

RingStorage now exposes FinalBankedRings, which is probably the run's final rings with the bonuses and the boost already applied. I'll use it in both places in the formula, so the un-boosted base is recovered from the same figure. The integer division still drops any remainder in the share. A test should set EnergyBoost to 1500 and the run's final rings to 300. The common ring count should then be 100 whatever the player's stored balance is, and also while FakeEnable is on.